The nested ImageDrawHelper only partly covers the image work that the cropping and watermark code needs. It can clear a Graphics, but it cannot draw a chosen region of one image into a region of another, release Graphics and Image objects, check whether a file exists, or convert a value to an integer. Each caller works around this on its own. The helper should cover these steps. Its constructor should also do nothing beyond its static setup.

Right now the ImageDrawHelper constructor calls InitializeStatics and then lFcfuhtxj5Q1qF3p5D0(this). I can't tell what that second call is for. Nothing in the helper's members seems to depend on it, but that still needs a look. Constructing the helper should mean only its static setup, so I am dropping the call. The existing members, such as ClearGraphics, take their arguments as object, cast to the System.Drawing type, and are marked NoInlining. The crop and watermark paths need more than that set provides.

I am adding five small internal static members in the same style, next to ClearGraphics: a rectangle-to-rectangle DrawImage with a GraphicsUnit, Dispose for Graphics, Dispose for Image, File.Exists, and Convert.ToInt32. I could give them typed parameters instead. But then callers would handle two conventions inside one helper, so I keep object parameters with casts. The cost is that a wrong argument type fails only at run time, with an InvalidCastException.

Some edge cases follow from the framework calls themselves. File.Exists returns false for a null or bad path rather than throwing. Convert.ToInt32 returns 0 for null and accepts a boxed enum. That matters because the crop failure now logs the ImageCropFailed code as an integer. The dispose wrappers throw on null, so callers that dispose in finally blocks must keep their null checks. Next I need to switch the crop and watermark code in the other files over to these helpers. Tests should pin down three things. Cropping copies exactly the source rectangle into the destination rectangle. FileExists is false for a missing path. ToInt32 of the error-code enum gives its numeric value.